The enums in xde_types.core give several names to the same value: wire_configuration has ByEnds and wire_pos_config for 0, and beam_stiffness_computation_mode has composition, Composition, TIMOSHENKO and others for 1. Call sites pick names at random, so the same setting looks different from file to file and is hard to search. Each value should have exactly one name, and every caller, including the finite element wire component, should use that name and build cleanly. Wire and beam behaviour must stay exactly as it is.

The wire component maps the material's stiffness mode to the wire's mode. It checks beam_stiffness_computation_mode.Composition and yields the wire Composition mode, and anything else yields Diagonal. It then branches on wire_configuration.ByEnds and ByConfiguration. With ByEnds it sends the reference start and end positions and the node count. With ByConfiguration it fills the reference positions from the configuration. The same two checks come back when it validates a custom start configuration against either nbNodes or the reference configuration length. All of these names are aliases of the canonical ones, which share the same integers. Once the aliases are dropped from the enums, this file no longer compiles.

I could keep the aliases and mark them obsolete, but that still leaves two names per value, and removing duplicates is the whole point. So I switch each use to the surviving name: TIMOSHENKO for the old Composition, wire_pos_config for ByEnds and wire_disp_config for ByConfiguration. The underlying values are identical, so the branches take the same paths as before. Values stored as integers should still read back the same, though I probably want to confirm how the msgpack serialization stores these enums. The wire stiffness enum keeps its Composition name on the target side, so that part of the mapping stays as it is, and a mode other than TIMOSHENKO still falls to Diagonal.

Other places use the removed names too and have to move together. These include the wire behaviour's default configurationType, NbNodes, its length computation and its attach-mode switch, the beam component's TIMOSHENKO check, and the scene checks on collision modes. I still need a project-wide search for any remaining alias, for example the other beam_attach_mode and collision_mode names. A test should pin the mapping from each material stiffness mode to the wire mode. It should also cover, for both configuration types, which reference fields are sent, and the start-configuration length checks for both branches.